The QC report's "recommended" values are typed in as their own numbers, separate from the numbers the QC evaluation actually tests against. These are the median absolute deviation limits for customer and control samples and the minimum valid replicate counts. Nothing ties the two together. If someone tunes a threshold in the evaluation, the report keeps showing the old figure and tells users the wrong pass criterion. Each limit should be defined in exactly one place, and both the evaluation and the displayed criteria should follow it automatically. The displayed values and behaviour should stay as they are today.

Each builder in QcResultExtensions creates a QcCriterion with a hard-coded Recommended value. The Inc Ctrl and Det Ctrl customer-sample median absolute deviation criteria use 0.23. The two external-control ones use 0.25. Every replicate-count criterion uses 2, shown with a "≥" prefix. These cover run-level sample control, negative control and plate control counts, plus the per-assay versions. The evaluation code compares against its own copies of the same numbers. RunQcStatus sets QcRunMadIncSamples when the customer-sample deviation is above 0.23 or is NaN. The per-assay replicate checks flag when noControlSamples < 2. So the report and the rule agree only because someone kept two sets of literals in step by hand.

I'll create a single QcLimits holder and point both sides at it. The evaluation side uses MedianAbsoluteDeviationCustomerSamplesThreshold, MedianAbsoluteDeviationControlSamplesThreshold and the AssayMinimumNumberOf… replicate limits. It also gets InternalControlAllowedMedianDeviation in place of the 0.3 sample check, and MaximumFractionFlaggedSamples and MaximumFractionFlaggedAssays in place of the one-sixth and one-ninth fractions. The 1.4826 scaling factor is a statistical constant rather than a tunable limit, so it goes into a separate QcConstants. In this file I only need to swap each literal Recommended for the matching limit. The display then moves with the rule.

I could have put the constants in this extensions class, or left the literals and added comments. Neither solves the problem. The evaluation lives elsewhere and would still carry its own copy. I'm keeping the run-level counts (MinimumNumberOfSampleControlReplicates, MinimumNumberOfNegativeControlReplicates, MinimumNumberOfPlateControlReplicates) separate from the per-assay ones, even though every one displays 2 today. They are different checks. Merging them would make it impossible to tune one without the other. I still need to look at where the run-level counts are actually evaluated and make sure that code uses the same new names. The per-assay checks clearly do.

The direction of each comparison has to survive unchanged. Deviation checks are strict: a value exactly at 0.23 passes, and only values above it warn. The NaN test must stay, because a NaN comparison is false and would otherwise let the run pass. Replicate checks warn on anything below the limit, so exactly 2 passes. That matches the "≥" prefix shown to users. Plate controls set AssayQcFail rather than a warning, and this change does not touch that. I also need to watch the constant types. Some criteria declare Type = typeof(int). If Recommended is stored or formatted differently for ints and doubles, the count limits should probably be ints, so the report doesn't start showing "2.0". I'll check how Recommended is declared and rendered.

The deviation criteria display the result rounded to two decimals with Math.Round, while the comparison uses the unrounded value. A deviation of 0.234 shows as 0.23 next to a recommended 0.23 but still warns. That behaviour exists already and this refactor doesn't change it, but it's worth knowing when reading reports.

Tests should check that each QcCriterion's Recommended equals the QcLimits value it is meant to mirror, for all ten builders. That way a future edit to a limit can't split display from evaluation. On the evaluation side I'd test the boundaries. A deviation exactly at the customer threshold gives no flag, and one just above sets QcRunMadIncSamples. NaN sets the flag. A count of one below the assay minimum sets the warning or fail bit, and a count at the minimum does not. The flagged-sample fraction should still floor 40 samples to a threshold of 6, and 92 category-0 assays should give 10.